SmoothRotater never snaps to its target when the current and target yaw sit on opposite sides of 0/360 degrees. For example, 359 and 1 degrees count as 358 apart. It should compare yaw the short way round, so rotations crossing north finish cleanly.

Each step, the rotater slerps `ori` toward `m_turnTo` by a fraction equal to `m_angleSpeed * deltaTime`, capped at 1. When the yaw difference falls within `turnThreshold`, it sets `delta` to `m_turnTo` to finish the turn. That check subtracts the raw `eulerAngles.y` values and takes the absolute value. Unity reports yaw in the range 0 to 360, so two headings just either side of north look almost a full turn apart. The threshold is then probably never met near the wrap, and the last snap never fires. The slerp still creeps toward the target, but its step shrinks as the gap closes, so the turn never quite ends.

I'll use `Mathf.DeltaAngle`, which returns the signed shortest difference in the range -180 to 180, and keep the `Mathf.Abs` around it. This is simpler than normalising each angle by hand. The comparison still uses only yaw, and I'll update the comment to say so. A test should check that 359 against 1 counts as 2 apart and snaps when the threshold allows, and that ordinary non-wrapping cases behave as before.